The analog output panel has several problems in its chart and channel handling. When it opens, no channels are listed and no waveforms are drawn until the user edits something. Changing the sample length or the sample rate rescales the time axis but leaves the plotted waveforms stale. The add-channel button crashes when no physical-channel dialog exists. A finished finite run can restart itself after the user has already stopped it. Closing the panel mid-run tears the task down twice. The panel should show correct, current waveforms at all times and start, stop and close cleanly.

At the end of initialisation the code sets the regeneration combo and calls `m_RefreshTrigControls.InitTrigControls()`, and then stops. The channel list, the operation form, the chart axes and the data view are only built later, inside the add-channel paths. So a freshly opened panel is empty even though `m_ChannelConfig` may already hold channels. I'll finish init with the same sequence the add path uses. That means `GetChannelNamesList`, `m_ChanOperationFrm.AddNewChannel`, `ConfigChart_X`, `ConfigChart_Y_Series`, `ConfigDataView`, and then `DrawWave` for each configured channel. For the `newNames` argument I'll pass `m_channelNames` itself, since at startup every channel is new.

The sample-length LostFocus handler updates `m_sampParam.samplePerChan` and calls `ConfigChart_X`, but each channel's `data` still has the old length. The plot and anything written to the device then disagree with the parameter. For each channel I'll regenerate the data with `GenerateWaveData`, using its `waveType`, `maxVal` and `minVal` at the new length. I'll store it back into `m_ChannelConfig[i]` and redraw. Because the entries are copied out through `m_currentChannelInfo` and assigned back, the write-back is required. If they are structs, changing the copy alone would be lost. The sample-rate handler doesn't change the number of points, only their spacing in time, so redrawing the existing data is enough there. I'll keep `m_ParamChanged = true` in both handlers as it is now.

In two places `ConfigChart_Y_Series` is called with 2 while `ConfigDataView` right after it is called with 1. I'm not fully sure what that first argument encodes. It is probably the channel kind, and in this panel 2 matches the `ChannelType = 2` used for the physical-channel dialog. The mismatch looks like a copy slip, so I'll make both calls use 2 and use 2 in the new init code too.

`add_toolStripButton_Click` dereferences `m_AddPhysicalFrm` unconditionally. When that form was never created, the click throws. I'd rather fall back to `AddChannel_Delegate()` than disable the button. That is the path that actually adds channels, and it keeps the button useful in setups without the physical dialog.

The finite-samples worker waits on `IsTaskDone`. It then invokes `run_toolStripButton_ButtonClick` on the toolstrip to flip the run state back off. That button toggles, so if the user pressed stop while the task was draining, the invoked click would toggle it on again. I'll guard the invoke with `m_sampling` so it only fires while a run is still active. The close path has a similar double action. When sampling, it calls the run button handler to stop, which probably clears the task itself, and then, whenever `daqTask` is not null, it calls `daqTask.TaskAction.Clear()` again. Making the second branch an `else if` clears the task directly only when no run was in progress. I still need to check that the stop path really releases `daqTask`.

Tests should cover several things. Opening the panel with preconfigured channels should show them in the list and chart. Changing the sample length should leave every channel's `data` with exactly `samplePerChan` points and a matching plot. Changing the rate should redraw with the new time spacing. Clicking add with no physical dialog should not throw. Stopping during a finite run should leave the panel stopped. Closing while running and while idle should each clear the task once without errors.